The shared state in Module1 uses cryptic field names (gu, eu, hb), so the code that reads the UI language, the post-query read marker and the device-queried gate is hard to follow. Give them descriptive names throughout, tests included, without changing behaviour.

Module1 holds three public static fields whose names say nothing. The doc comments, and the comment beside the cancelled-read check, are the only clues. gu is the user interface language. eu is set to 55 while the read that follows a device query runs on its own, and a cancelled read then loads defaults. hb gates reads, which start only while it is 1. I'm renaming them to UiLanguage, ReadAfterQuery and DeviceQueried. I'm keeping the types, the magic values 55 and 1, and the field-versus-property shape as they are, so that nothing but readability changes. Turning them into an enum or booleans would be a separate change.

Every reader and writer has to follow: the language switches in the form and timer code, the message box text selection, the combo box handler, and the test harness that resets the language to EN. The language tests only need their assertions to name UiLanguage. Selecting index 3 still expects RU, and index 0 expects EN. Other files may still use the old names and need a check before building.